The loop that reads a value from the INI file is harder to read than it should be: its variables have vague names and it wraps values in conversions they don't need. I want it tidied so the read and retry logic is easy to follow, with behavior unchanged.

The current loop doubles `size` from 1024, so the first read uses 2048. It builds a `StringBuilder` of that size and calls `Ini.GetPrivateProfileString` with the builder's capacity. It repeats while the returned count `i` is at least `Capacity - 1`, because that is how the API signals a cut-short value. The logic is fine, but `temp` and `i` say nothing about their roles. `Convert.ToInt32(temp.Capacity)` converts a value that is already an int. I'm renaming them to `buffer` and `length`, passing `buffer.Capacity` directly, and dropping the `Convert.ToInt32` around the call's result.

Dropping that last conversion only compiles cleanly if the P/Invoke declaration on `Ini` returns int (or something that widens to it). I still need to check that declaration; if it returns uint, the cast has to stay in some form. The loop condition, the starting size and the empty catch all stay as they are, so the behavior should match exactly. A test should cover three cases: a value longer than 2047 characters, read back in full; a short value, read on the first pass; and a missing key, which returns the default `Value`.